The door interaction's main-scene steps are split across three private helpers named ForMainScene_1, ForMainScene_2 and ForMainScene_3. The numbers say when each runs but not what it does, so reading the fade coroutine means jumping to each one to learn its effect. I want each step named for what it does, and the comments kept in step, so the fade sequence reads clearly on its own. Behaviour must stay exactly as it is.

The fade coroutine in HomeDoorInteraction calls three helpers when ForMainSceneOnly is set. The first runs before the 0.6-second wait and calls objectController.SetUp(), then deactivates the player object. The second runs after that wait and activates questionManager, then calls StartGame(). The third runs after the canvas alpha reaches zero, logs the player name and clears forceStop on the vThirdPersonController, along with whatever else its body does further down. The names only record order, which the coroutine already makes plain. I'm renaming them to SetUpObjectsAndHidePlayer, StartQuestions and ReleasePlayerAndCursor. I considered folding the bodies into the coroutine, but short named steps keep it readable. Reordering is out, because the player must be hidden before the wait and the questions must start after it.

Besides the three call sites and declarations, the comment in the interact method names ForMainScene_3 as the place where the player is released. That comment has to name the new method too, or it points at nothing. The methods are private, so nothing outside this class should break, but it's worth a quick search for any other reference. The behaviour, the order and the timing all stay the same, so no new test is needed. A play-mode run through the door should still hide the player, start the questions after the wait and release the player once the fade finishes.